Sprites added to a window land in the wrong place, and the visibility test throws away sprites that should appear. Positions passed in are meant to be relative to the window's top-left corner. Sprites should draw at that offset inside the window, and only those that reach past any window edge should be dropped.

Right now AddSprite computes GlobalPos as Pos minus m_Position, which goes the wrong way for a position meant to be relative to the window's top-left corner. The edge checks also use the raw relative Pos, not the on-screen position. The bottom-right corner is Pos plus Size, compared against m_WindowBR, and the left and top tests compare Pos with m_Position. So a sprite near the window's origin is rejected whenever the window is not at the screen origin, while others slip through. Meanwhile DestRect is built from the wrongly offset GlobalPos.

The fix is to add m_Position to get GlobalPos, then run every bound check on GlobalPos and on GlobalPos plus Size. That way the test and the destination rectangle use one coordinate space. The drop-if-any-part-is-outside rule stays, with no clipping. Touching an edge still passes, since the comparisons remain strict. Other callers that may have pre-subtracted the window position probably need a look. A test should place a window away from the origin and check three cases: a sprite at relative zero draws at m_Position, a sprite flush with the bottom-right edge is kept, and one a pixel past it is dropped.